The parameter registration code keeps a static set of required parameter codes that it fills in but never reads. It is dead state that suggests a validation path which does not exist. The registration behaviour should stay the same, without the unused bookkeeping.

Right now RegisterParameterInfo records every parameter in _paramInfoTable, along with its type, name and IsOptional flag. When isOptional is false it also adds the code to the static _requiredParamCodeSet. Nothing in the file seems to consult that set. The table already says whether each parameter is optional, so the set repeats information the table holds. It also grows for the life of the process, and readers may believe required-parameter checking relies on it. Required-ness can always be worked out from the table entries.

I'm going to delete the field and the conditional add, and leave the table registration exactly as it is. I could instead wire the set into the _missingParams logic, but that would mean designing a feature, not cleaning up. I still need to search the project for any other reference to _requiredParamCodeSet. Since it is private, a failed build would catch a missed one anyway. For a test, I'd pin that registering optional and required parameters still produces the same table entries, with the correct IsOptional and Name values.